Workflow action environment value definitions have no way to set their action type, action GUID, value type and the kinds of migration items they apply to. These definitions are needed so environment values can be offered for every kind of action in the action table, including per-GUID addin actions.

The helper class already has the fields _actionType, _actionGuid and _allConfigTypes, the TypeId property, and ConfigurationType, which returns _allConfigTypes. In the fragment of the class I am working in, no constructor fills them, so a derived definition cannot say which action it describes, and ConfigurationType would hand back an array that is never set. I am adding a protected constructor so that only derived definitions build it. It takes the ActionType, the GUID string and the EnvironmentValueType, and assigns all three. I would still check whether other constructors elsewhere in the class also set these fields.

For the configuration types, I do not want each subclass passing its own list. One definition per action type, and per registration GUID for addin actions, should cover every kind of action the action table holds. So I fix _allConfigTypes to Action, TaskListAction, FlowchartAction and AgentAction. The derived definitions probably still need to call this constructor. A test should pin down that ConfigurationType yields exactly those four types and that TypeId echoes the argument.